A device plug or unplug notification that arrives during initialization can crash the media handler. The device notifier is registered before the device manager task exists, and the event handler assumes the task is always there, so an early event hits a null reference. Such early notifications should be ignored rather than crash. When the handler is started, it should also be guaranteed a running manager task so that later device events are processed.

Today `Initialize` registers the device notifier first, and `StartDeviceManagerTask` creates `_deviceManagerTask` last. `OnDeviceNotifierEvent` checks only `eventArg` and then calls `_deviceManagerTask.PostCallback` for `DeviceArrived` and `DeviceRemoved`. An event in that window therefore throws a NullReferenceException on the notifier's thread. Reordering `Initialize` so the task exists first looks like the obvious fix. But the doc comment presents the current order as deliberate, and I would want to confirm what depends on the notifier coming first before moving it. So I am making the handler tolerant instead. It reads the field once into a local `task`, tests that local for null, and posts through it. Reading the field only once also closes the smaller gap where the field could change between the null check and the call. Events that arrive while the task is null are simply dropped, and I am updating the summary comment to say so.

Dropping events means a device that arrives early could be missed. Whether `ApplyDevicePolicy` or something else later picks up devices that are already present still needs a look. In the start path guarded by `_mbStarted`, I create and `Start` an `MBAdapterManagerTask` if none exists yet, so events after start always have a task to post to. If one already exists, it is left alone, which avoids a second task. A test should raise a device event while `_deviceManagerTask` is null and expect no exception and no callback. It should then start the handler and check that exactly one task exists and that later events are posted to it.